The menu and pause screen scripts don't compile. The main menu, quit confirmation, quick race car select, pause and Facebook screens mark their button handlers and helper methods as overriding something in the shared `State` base class. The compiler rejects this, probably because the base class declares no such methods. While the build is broken, no one can run or test any menu. The scripts need to compile again. Every handler must keep its current name, access and behaviour so that the buttons wired in the editor still work, and subclasses must still be able to specialise them.

Each of these screen classes derives from `State`. Each declares a set of public methods with the `override` modifier. In `MainMenuState` these are `Career`, `Options`, `Store`, `Quickrace`, `Multiplayer`, `Facebook`, `Animate`, `Interact`, the `QuitAfter` coroutine, `UpdateSocialText`, `AwardSocial` and the `Tap*` social handlers. The other screens have the same pattern: `ConfirmQuitState` has `LerpItems`, `TapCancel`, `ToMenuAfter` and `TapConfirm`. `QuickRaceCarState` has the pip, lerp and navigation methods. `PauseState` has the three lerp families and the `Tap*` handlers. `FacebookState` has its panel and invite methods. The bodies are fine. Only the modifier is wrong.

The probable cause is that `State` has no virtual or abstract member with these names and signatures, so every `override` gives a "no suitable method found to override" error. The methods are screen-specific. `TapGooglePlus`, `SyncPips` and `TapRestart` make no sense on a generic state. So these were never real overrides, just declarations with the wrong modifier.

One option is to add matching virtual stubs to `State`. `LerpItems(bool)` and `LerpItems(bool, bool)` appear in several screens with the same shape, so hoisting at least those looks tempting. I'm not doing that. `MainMenuState` uses `Animate` instead, and the lerp bodies each depend on their own pane arrays. Putting dozens of unrelated stubs on the base class would give every state a surface it doesn't use. Another option is to drop the modifier and leave plain public methods. But then no screen subclass could specialise a handler later. Marking each one `virtual` fixes the compile error and keeps the methods open for overriding. Signatures, bodies and public access stay the same, so inspector button bindings, `StartCoroutine` calls on `QuitAfter`, `ToMenuAfter`, `AnimateResume` and `SelectWait`, and callbacks such as `FacebookHandler.Login(this.SetGeneralPanel, true)` keep working unchanged.

There is one edge case I need to check before applying this everywhere. If `State` really does declare a virtual member with one of these names, replacing `override` with `virtual` would silently hide it and trigger a hiding warning instead of an error. Base-class callers would then stop reaching the screen's version. So I'll check `State`'s members first and keep `override` wherever a genuine base method exists. The overload pairs also need care: `LerpItems`, `LerpPause` and `LerpOptions` each have a one-argument form that forwards to the two-argument form. Both forms become virtual, so an override of the two-argument form will still be reached through the one-argument form.

The same fix has to go into every screen class that uses this pattern, including ones beyond these five. I also need to check whether any class derives from these screens and already overrides their methods. Those overrides become valid once the parents are virtual, so they should stay as they are.

A test should confirm that the project compiles with no override errors and no new hiding warnings. It should also exercise representative handlers on each screen. For example, `TapCancel` on the quit dialog should return to `MainMenuState`, and `AwardSocial` should still pay out only when `giftedForSocial` is absent. These checks show that behaviour is unchanged. If a subclass of a screen exists, its override should be the one invoked through a reference to the parent screen type.